The map editor's test-and-submit flow is only partly pinned down. The scene check counts the wrong item name for the treasure chest, so a scene that has a chest can still be told it lacks one. A submitted map also records no sequence number, so maps can't be told apart by the order they were published in. I want the chest recognised correctly and each submitted map to carry its map number. I also want the end-to-end test to cover the whole flow: refusal while coins remain, the death menu, and a successful submission with its saved fields.

Right now the pre-test check in AutoMapShowScript counts getItemCountinScene("r") for the chest. Probably the chest is registered as "rbox", so a scene with a chest, a player and enough coins still gets the "must contain at least 1 player, 1 chest..." note. The player is still put into test play, so nothing breaks, but the note is wrong. Switching the lookup to "rbox" fixes the count, and I'm updating the comment next to it to match. On submit, the code already reads or creates the AppInfo "mapCount" row, increments it, and writes it back as a string. The new count is never written onto the map itself. So in both branches I'm setting gameItem["mapNumber"]: to li when the counter row exists, and to 1 when the row is created. Then I save gameItem. This reuses the number the counter already computes and avoids a second query or a separate numbering scheme.

The existing test stops right after the below-threshold case. I'm removing a leftover debug write to /tmp. Then I'm extending the test through three more cases. First, with the coins painted and the scene valid, the last note should be the normal "Collect all the gold coins..." text. Touching the chest before all coins are collected and pressing submit should log the "must obtain all the gold coins" note and leave Maps empty. Second, moving the player off the map should show TestEndMenu. Third, collecting every coin should bring m_sceneCoinsCount to 31. After that, touching the chest and submitting should produce exactly one Maps row with coinscount 31, userid "sys1" and mapNumber 1, plus an AppInfo value of "1", a MapInfo row pointing at the map's ObjectId, and SubmitedMenu shown.

There is one edge case to watch. The async saves chain through ContinueWith, so the test needs some frames after submit before it reads the rows. The test also ends by asserting that no exceptions were logged.